Offered contracts, including custom contract blueprints, should be editable the same way as before. The codebase is merging its separate labels for a not-yet-accepted contract into a single offered status, and the join-editing command still checks the old blueprint label. It needs to follow the merged status. Otherwise offered contracts could no longer be opened for editing, or could get their schedule reset at the wrong time.

JoinContractEditingCommand decides three things by comparing Contract.Status against ContractStatus.BLUEPRINT. CanExecute allows blueprints or active contracts and rejects null. Run resets the schedule only when the contract is a blueprint and IsCurrentlyEdited is false for it, so a second editor does not wipe the first editor's work. The later branch picks how the editor opens, while the close callback is already chosen before it from ShowContractInList. Since the not-yet-accepted states are being merged into ContractStatus.OFFERED, all three checks have to switch to OFFERED. If any is missed, a contract could pass CanExecute but skip the reset, or the reverse. LeaveBlueprintInstantiationCommand needs the same switch so that rejecting an unused copy stays symmetric with joining. Active contracts keep going through IsActive unchanged.

I also route schedule rebuilding through Ctx.Deps.ContractController.RecalculateSchedule(contractLeg, waypoints) instead of calling contractLeg.RecalculateSchedule directly. This matches how RecalculateScheduleCommand and AddCustomContractCommand now do it, so the controller can apply shared inputs such as presets or speed. The waypoint choice (preset when the leg has no waypoints, else the leg's own) and the reward recalculation after the schedule stay as they are.

A test should pin down four things. Joining an offered contract that nobody is editing rebuilds its schedule and reward. A second joiner leaves that schedule alone. Active contracts remain joinable. Other statuses and a null contract are refused.